The message decoder mishandles two cases. If a signature is present but not checked, the parser state is never reset. If a nested literal parses but its decode then fails, that failure is swallowed and the literal is written out as-is. The decoder should reset state and let real decode errors surface.

In the packet loop, the branch that handles the first signature case resets `state` to 0 only in its matching `if` arm, which also removes the packet. It has no `else` arm, so otherwise `state` stays as it was. When `packet.D() == 2` and `verify` is off, the code logs code 119 ("A signature was detected, but not verified.") but also leaves `state` set. Either way, later packets are probably read under a stale state. I reset `state` to 0 in both paths.

The nested-literal block has a broader problem. The `try` wraps both `JNh.k` (parsing the inner data) and the full recursive decode (`DN(packets)` plus `await P(inner, ...)`). So any exception thrown during the real decode is treated as "not a nested message". The catch logs "Recursive decode finished." and falls through to writing the literal as-is, after `packets` may already have been changed by `DN`.

I keep only the parse inside the `try` and move `inner` out so it stays in scope. The `DN`/`P` call then runs only once `recursed` is true. I prefer this to catching narrower exception types, because the parse step itself can fail in unclear ways.

The synchronous path, which calls `k` in the other class, needs the same reordering and the same state resets. Tests should check three things:
- A literal that is not a nested message is still written out.
- An error raised inside a nested decode propagates instead of being swallowed.
- Skipping verification on a signed message does not change how the packets that follow are handled.